The collection view model in this directory code is hard to read. Local variables carry names like val, val2, vat and a that say nothing about what they hold, one command lambda's parameter is named var, and Offset returns a bare 6 with no hint of what the number means. The drop-copy loop also assigns to a variable inside its type-check condition, which is easy to misread. I want these spots to read clearly with meaningful names, while the behaviour of header loading, collection syncing, offset and copying stays exactly as it is today.

The class works, but several spots read badly. The constructor pulls the CollectionHeader preview's report into val and keeps it as _header only if it is a PhantomReport. The collection-changed handler builds a filtered query called val over the new ReportFileDB items, skipping CollectionHeader entries, and then loops over it with vat. On Remove it finds the matching ReportFilePreviewViewModel by reference into a variable called a and removes it from _sets. CopyObjectsHere declares an outer object val, iterates with val2, and does (val = val2) as ReportDBPreviewViewModel inside the if. That assignment has no purpose beyond the cast, and the outer variable outlives the loop for no reason. The RelayCommand lambda for restoring members takes a parameter named var, which is legal as an identifier but confusing next to real var declarations.

My plan is a pure rename and tidy-up: header in the constructor, added and report in the Add branch, preview in the Remove branch, parameter in the lambda, and item as the loop variable in CopyObjectsHere, with the outer variable gone and the cast done directly on item. The 6 in Offset should become a named constant so the value explains itself. I will refer to it as ICON_OFFSET, but I still need to look at whether that constant already exists in this class or its base. If it does not, I have to declare it, and its value must be 6, or Offset changes.

I am deliberately not restructuring further. For example, I am not switching the header lookup to FirstOrDefault, and I am not guarding the Remove branch's First, even though both throw InvalidOperationException when nothing matches. The comments already document those throws, and changing them would be a behaviour change that does not belong in a readability pass. Likewise, casting item twice in CopyObjectsHere could be collapsed into a single cast, but keeping the existing shape makes the review trivially checkable. Renaming the lambda parameter is safe because the body uses SelectedSets and never reads the parameter.

Tests should pin down that nothing moved. Offset still returns 6. A mixed drop passed to CopyObjectsHere calls AddReport only for the ReportDBPreviewViewModel items. Adding reports that include a CollectionHeader puts only the ordinary ones into _sets. Removing a report drops its matching view model. A collection whose header report is not a PhantomReport leaves _header unset. No other files should need changes, since every renamed identifier is a local or a lambda parameter.